The IClsDataDefinition interface in Unique.Utilities has been reshaped. Its table-name and field-collection members are now called TableOrViewName and DataFields. GetMetaProperties has become an interface member. Description and VisibleToUser are no longer part of it. This schema class still implements the old member set, so it no longer matches the interface. It needs to conform again while keeping its public members and their behaviour unchanged for existing callers.

Right now this schema class implements IClsDataDefinition through TableName, DBFields, Description and VisibleToUser, and it exposes GetMetaProperties as an ordinary function. TableName returns TblName. DBFields builds its collection on first access and returns the cached copy after that. Against the new interface shape, the Implements clauses point at members that are gone, and nothing satisfies GetMetaProperties. I'll remap the clauses instead of renaming the properties: TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties picks up an Implements clause. Renaming would break any code that reads TableName or DBFields directly on the class, and VB lets a member implement an interface member under a different name. Description and VisibleToUser keep their bodies but lose their Implements clauses, so direct callers are unaffected.

The same edit has to go into every other class that implements IClsDataDefinition, such as UCEState, WorkOrderCategory, UCECollectionMonitor, NetworkDeviceConnection and UCEEvent. Any remaining implementers and any callers that go through the interface still need a look. Code that read Description or VisibleToUser via an IClsDataDefinition reference will no longer compile. A test should get the object through the interface and check three things: TableOrViewName equals TblName, DataFields returns the same cached instance on repeated calls, and GetMetaProperties includes "SetManagement" among its action classes.